The "Suchen" (search) button in the main window's toolbar does nothing when clicked. The "Suchen" menu item works, so users expect the toolbar shortcut to do the same thing. Separately, the main window should load its logo the same way the barcode form does, so both windows behave alike, including under the Mono test host.

In the constructor of the main form, only tab_Main.SelectedIndexChanged is wired up. toolStripButtonSuchen has no Click handler there. commSelectAllToolStripMenuItem_Click probably dispatches on its sender, which is why the menu item works. Rather than writing a second handler, I'll attach a lambda that calls commSelectAllToolStripMenuItem_Click and passes toolStripMenuItemSuchen as the sender. That way the button goes down exactly the same branch as the menu item. I still need to check whether the dispatch looks at the sender's name or its reference, but passing the menu item itself covers both.

For the logo, the OEM switch uses Image.FromFile in three places: id 0, id 2 and the default. The barcode form now uses Image.FromStream(File.OpenRead(...)), so I'll switch to that and keep the same paths and branches. The stream has to stay open as long as the image is in use, so I won't dispose it.

A test should cover two things. First, clicking the toolbar button should lead to the same result as the menu item. Second, the form should still show a logo for id 0, id 2 and any unlisted id, with StartupPath pointed at the executable's folder.